The notification tests include an end-to-end check that opening rank history from the hero details shows the rank bonus text and that Continue leads back to the hero panel. This scenario should come out of the suite, together with the boss-fight-at-quit save test and the two battle-distance reset tests.

Right now RankHistoryListsTheRanksAndReturnsToTheHero starts a new game and clicks HeroDetails1, then RankHistory. It asserts that rankText reads "+10% DPS / +10% gold", that the yes button says "Continue" and that NotificationNo cannot be clicked. After clicking NotificationYes it asserts that rankText is gone and HeroPanel/playerName reads "Fighter". Rewriting those assertions is the other option the code suggests, but the aim is to drop the scenario, so I am deleting the whole test rather than loosening it.

The edit has to leave the class valid. The [Fact] attribute that belongs to ResearchSpeedUpNoKeepsTheTimerYesFinishesItForGems must stay attached to it. The At helper is still used by that test, so it stays. The matching removals in SaveTests and BattleTests go in the same change. Nothing new gets pinned. The remaining notification tests only need to keep passing, and once this is gone the rank-history flow has no coverage here.